After a player logs in and picks a country, the nation war and the world boss should both be available. They come from the events data. Nothing checks this today, so a regression in how that data is loaded at login would go unnoticed. We want a test that pins down the whole path.

The PvP tests cover entering a country battle and waiting for it to end. No test asks whether the events the server sends at login actually switch anything on. The nation war gate should stay closed until a nation is chosen, via CountryBattleManager.Instance.CanEnterBattle(). After that, both the war and the boss should open. The boss only works if its id and position also resolve in other systems, and that cross-system lookup is the part most likely to break quietly.

I'll write one test. It logs in and asserts CanEnterBattle() is false before choosing a nation. It then clicks "Wei" and "Enter" on SelectCountryUI and waits until ActorManager.Instance.nation is 1. After that it asserts that the war can be entered and that BossSystem.Instance.canStart is true. It also checks that the boss's bossId maps to an NPC named 魔王 in NpcDialogPopupManager's npcMapPosDic, and that bosspos is a key in PathSearch's mapDataDic. Those two lookups are what a player clicking through to the boss relies on. The server or fixture probably has to supply matching events data, which still needs a look.